The core setter bodies on SDSConfigurationDC, such as the TeamEducation and TeamPaysilp ones, accept only a value plus a useCurrentValue flag. A caller that just wants to store a value has to spell out false by hand. I want a simple one-argument way to set each one, as the other data contract members already allow.

Today the core accessors eqy and erf take the permission value and a useCurrentValue flag. Their comments say the pre handler may rewrite the incoming value, the field is assigned, and the post handler may replace the return. So a caller that only wants to write a value must pass false explicitly. Sibling partial files are getting the same single-argument forwarding overloads for esd, epu, epv, eqb, eqt, equ and erw, so these two should match.

I add a DebuggerHidden overload for each of eqy and erf. It takes only the value and forwards with useCurrentValue set to false, so the full pre/assign/post path still runs unchanged. I am not adding a zero-argument getter overload here. Some siblings have one, like epu, but these two only need the setter form. A test should check that calling eqy(x) or erf(x) stores x and returns the same result as the two-argument call with false, including when handlers rewrite values.